When one of these research-level objects is reused for a different id or level, its cost, name and description still show the values from the first seed. Reseeding should give cost, name and description that match the new id and level, so pooled or reused objects stop showing wrong data.

Right now Seed overwrites id and level and calls setGDS, but it leaves _cost, _name and _desc alone. The cost getter fills _cost lazily only when it is null, by calling ParseCost on _researchLevelGDS. So after the first access the value stays cached for the life of the object, even across Seed calls. The doc comment even describes this as intended. Any reuse therefore returns the earlier seed's cost, and probably the earlier name and desc too, since they look like they follow the same lazy-null pattern.

The simplest fix is to null all three caches in Seed before setGDS runs, so the next access rebuilds them from the new GDS. I'd rather keep the lazy caching than parse eagerly on every Seed, because callers may never read these fields. The doc comment on Seed and the comment in the cost getter need to say the cache lasts only until the next Seed. I still need to confirm that the name and desc getters check for null the same way. A test should seed one object, read its cost, name and desc, then reseed it with a different id or level and check that all three values change to match the new seed.